When a measurement's file name, comment or remarks are edited in the order detail view, the new value seems to take, but it is not written to the order detail's stored data. After reopening, the edit is gone. Edits made in the view should persist right away.

Today the wrapper around an OrderDetailMeasurement changes the model and nothing more. The File setter renames the file on disk through FileIO.RenameFile and assigns the result to Measurement.File. The Comment and Remarks setters only assign their values. None of them tells the owning order detail directory to write itself out, so the change lives only in memory. For a rename this is worse than a lost comment: the file on disk already has its new name, but the saved order detail data probably still points at the old name.

The fix is to call ParentOrderDetailDir.Save() right after each change. For the rename, the call goes inside the try, after the assignment, so a failed rename saves nothing. I save in each setter instead of adding a global save on close, because every grid edit then becomes durable without the user doing anything more. Saving on every keystroke-level set could cost something, but these setters probably fire once per committed cell edit, which is worth a look. A test should edit each of the three properties, reload the order detail directory, and check the values. It should also check that a rename that throws leaves the saved data unchanged.